The collector test for a Citrix session covers the machine, user, and current-connection rows, but it never checks the connection's brokering duration. A regression in that value would go unnoticed. The test should assert that the brokering duration comes through with the expected value.

The test groups the collected tables by name. It asserts the machine name and CPU from "citrix-session-machine", the user name from "citrix-session-user", and the client name and GPO start date from "citrix-session-currentConnection". Nothing asserts on the "citrix-session-connection" table. Its BrokeringDuration column could be dropped, mis-mapped or zeroed and the test would still pass. The fixture data probably already carries a brokering duration of 1200, which is the value I expect to read back.

I'll add one assertion in the same style as the others: take the single value of the BrokeringDuration column in ByName["citrix-session-connection"] and expect 1200. Calling Single() also pins that the fixture produces exactly one connection row. That is the right expectation for this one-session scenario. No production code has to change. If the assertion fails, the mapping or the fixture needs a look, and I should check which one.